The custom combo box (GComboBox) goes wrong after a selection. In DropDown style, typing after picking an item is blocked or overwritten by the item's text. Its list also only copes with string items. Users need to be able to extend a chosen entry by typing, and to add items of any type.

When the style becomes DropDown, the inner text box gets a MaxLength equal to the length of its current text. After choosing "Shanghai", nothing longer than eight characters can be typed. There is a second cause: OnSelectedValueChanged rewrites Text from Items[selectedIndex] whenever the index is above -1, and that event is probably raised for typed text too, so the typed text gets replaced. I'll set MaxLength to the text box's default of 32767 rather than recompute it on every edit, and drop the text rewrite from OnSelectedValueChanged. The list popup already assigns the box's Text before it sets SelectedIndex.

The popup has problems of its own. It iterates the items as strings, so an int item breaks it. Its SelectedValueChanged handler dereferences SelectedItem even when nothing is selected. It also skips pushing index 0 when it should skip -1. The tests should cover adding 3 and seeing it in the list, and appending " East" after selecting "Shanghai" to give "Shanghai East".